When a queued load request in AsyncLoadHelper lists the same asset path twice, the request apparently never reports completion, so every load queued behind it stalls. Such a request should still complete and fire its completion callback, so the queue keeps moving.

Only a test changes here, so my job is to pin down the behaviour rather than to rewrite the loader. The helper takes an INFO carrying a list of LOAD_INFO entries and an On_LoadComplete callback. My guess is that it counts finished entries per path, or keys them by path, so two entries naming "Table/TABLE_ITEM.json" collapse into one. The finished count then never matches the list length and the callback never fires. I still need to read the helper's bookkeeping to confirm that before I touch it. Whatever the fix turns out to be, duplicates should count toward completion rather than be rejected, since callers may reasonably build lists with repeats.

For the test I log in with Job10_PlayerData.LogIn() and enable AsyncLoadHelper.Inst. I queue one INFO with the same path added twice and pump until the completion flag is set, with a bound of 600. The test asserts only that completion happens, which is the property the queue depends on. It does not assert how many times the asset loads or what the callback receives.